The lifebar overlay code in the MyFightEngine namespace is harder to read than it should be. The field that records which player's newest round-win marker is flashing has a misspelled name ("lastest" instead of "latest"). In the ultimate-meter drawing, the dial frame index is held in a one-letter variable that says nothing about its purpose. Both names should say plainly what they hold, so the win-marker animation and the dial frame picking are easy to follow. Behaviour, timing and drawn output must not change at all.

The Lifebars class keeps an int, lastestWin, that is 0 when no win animation is playing and 1 or 2 to name the player whose newest win marker flashes. It is set alongside a timer reset. The update path advances timer while it is nonzero and clears it once timer passes 0.25f. The draw code compares it against 1 and 2 to decide whether to overlay the animated frame on the marker for the player's last win. Separately, the ultimate dial code computes an int o as perc * 30 and derives ox and oy from o % 6 and o / 6 to pick one of 30 frames laid six per row. The problem is only naming: "lastest" is a typo, and "o" gives a reader nothing to go on, even though a comment sits right above it.

I plan a pure rename: lastestWin becomes latestWin and o becomes dialFrame. I considered going further, for example turning the 0/1/2 int into an enum or pulling the 0.05f and 0.25f timings into constants. That would change more than the names, and the existing comments already explain the magic values, so I keep the scope to the two identifiers. I leave ox and oy as they are, since next to dialFrame they read clearly as pixel offsets.

The rename has to catch every use of the field: the declaration, the assignment in the win-trigger method, the timer guard and reset in the update method, and both win-marker loops for player 1 and player 2. Missing one would not compile, so the compiler enforces this for me. Because lastestWin looks private (it has no access modifier), it probably has no users outside the class. Still, a project-wide search for "lastestWin" is cheap and worth running in case reflection, serialization or debug tooling names it as a string. The local o cannot escape its block. No comparisons, arithmetic or draw calls change, so the 0.25s cutoff, the frame-index maths and the source rectangles stay exactly the same.

Tests are mostly about regression. After triggering a win for player 1, the newest marker should animate through frames 0 to 4 and stop once timer passes 0.25f. The same should hold for player 2. For the dial, perc of 0.5 should still select frame 15 at column 3, row 2, matching the comment. A build plus a quick visual check of the lifebars covers this.